The catalog model has no simple way to work with its custom properties. Callers cannot read which properties actually hold a value, cannot add one when the catalog has no custom list yet, and cannot remove properties by name. The catalog also cannot record whether it is expanded or collapsed in the calculation tree (计算树). All of this should be available directly on the catalog.

Right now the catalog exposes `Props` and a `DefPropItems` list that may be null, alongside `lockByDef`, which is excluded from XML. Callers who want the filled-in values have to filter and dedupe themselves. Adding a property fails when `DefPropItems` is null. I plan a read-only name-to-value dictionary built from `Props`. It skips entries whose value is null, empty or whitespace, and it groups by name so that a duplicate name does not throw in `ToDictionary`. The first match wins. A catalog with no filled properties therefore gives an empty dictionary, and I will document that as "empty". Adding creates a `GcPropList(this)` when the list is missing. Deleting returns early when there is no list. Otherwise it copies the matches with `ToList` before removing them from `DefPropItems`, so nothing is removed while the collection is being enumerated. I still need to check that `Props` reflects `DefPropItems` and does not throw when it is null.

The tree state is UI-only. Like `lockByDef`, it gets `XmlIgnore` so the saved format stays the same. Tests should cover duplicate names, whitespace values, adding to a catalog with no list, and deleting a name that appears several times.